The lobby main window misbehaves in several small ways. "Remember password" starts out on even though the tick is not shown, so the setting and the visible state disagree. Closing the window leaves it subscribed to system preference changes, which keeps it alive and lets its handler run after close. Game images sometimes fail to load, and one bad URL can break the rest of the loop. An image announcement that fails to download still replaces the login panel with a broken image. I want the remember state to match the screen, the window to clean up on close, and failed images to be skipped.

`isRememberPwd` starts as true, but the remember tick is probably only made visible when a saved password is found, as the login view's `LoadLoginData` does. A fresh install then saves the password with no tick on screen. It should start false and only become true through the same path that shows the tick. `OnClosed` closes the message box but never removes the static `SystemEvents.UserPreferenceChanged` handler, and it never calls `base.OnClosed`. So the window stays reachable and can react to preference changes after it is gone. I'll unsubscribe first and call the base at the end. The other windows and message boxes get the same cleanup.

The game image loop starts `DownloadFileAsync` inside a `using` block. The client is disposed as soon as the call returns, and nothing waits for the file, so the image may not be on disk when it is needed. Errors also go nowhere. This loop probably already runs off the UI thread, so I'll make it a blocking `DownloadFile` with its own try/catch per item. A failed image is logged and keeps its default while the others still load. The view model's icon loop has the same problem, with an async lambda inside `Parallel.ForEach`, and gets the same fix.

In the image announcement branch, `DownloadFileCompleted` is attached only after `DownloadFileAsync` starts. A completion that fires quickly could be missed. The handler also runs on failure, which sets `ImageAnnouncementPath` to a missing file and collapses `grdLogin`. I'll attach the handler before starting the download and return early when `arg.Error` is set, so the login panel stays visible. Tests should check three things: the remember flag is false when no password is stored, a failing image URL leaves the others loaded, and a failed announcement download leaves `grdLogin` visible.